Two things need fixing. First, the user's password is saved in plain Preferences; it should be kept in SecureStorage and never written to Preferences. Second, a freshly created ConexFB cannot reach the database for about a second, so every caller has to wait first. The shared test helpers have to match both fixes, or the tests log in with the wrong data and keep waiting for no reason.

Today the test base's Conta helper creates the account and writes "senhauser" into Preferences. Conex creates a ConexFB and then waits 1100 ms before returning it. Pausa's summary says it exists to wait for the page's ConexFB to become ready. That waiting exists because ConfigCLientFB is an async void that delays before it assigns client. I am making that configuration synchronous and having ConexFB read the password with SecureStorage.GetAsync. Once that happens, Conta must store the password in SecureStorage. Otherwise the helper writes to a place ConexFB no longer reads, and every test that logs in with the stored account fails.

Conex can return the new instance straight away. I keep the Task<ConexFB> signature and wrap the result with Task.FromResult, so existing callers that await it still compile without touching each test. Pausa keeps its 1100 ms delay, since tests still use it as a human-like pause. Only its summary changes, because ConexFB no longer needs it. The setter in Conta has to be awaited, which is fine since Conta is already async. Tests should check three things: the password lands in SecureStorage and not in Preferences, a ConexFB used immediately after `new` can read and write credit, and a wrong stored password still sends the app back to LoginPage.